In a left-to-right horizontal stack, the last child is positioned at the parent's left margin instead of after its previous sibling. It then overlaps the first child. Every child after the first, including the last, should follow its preceding sibling so that rows lay out correctly.

The x-position logic only consults the previous sibling when the parent's orientation is Horz_LeftRight and idx is strictly between 0 and List_Im_On.Count - 1. So the first child and the last child both fall back to x = 0 relative to the parent's left margin. For the first child that is correct. For the last child it looks like a copy of the right-docking rule, where the edge element anchors to the parent, but in a left-to-right row nothing anchors the last element to the right edge. The comment even says the last child "always goes to the parent's left margin", and that is exactly the bug.

I am dropping the upper bound so the rule is simply idx > 0, and I am fixing the comment to match. The drawOnTop sibling skip stays as it is. With a single child, idx is 0, so nothing changes there. A two-child row is the clearest case, because today the second child has no middle position at all. A test should check that the last child's x lies past its predecessor in a row of two and in a row of three. It should also cover the case where the previous sibling is a drawOnTop stack.